Opening a workspace window with the default start sheet fails: the start page's sleep panel reads sleep-efficiency and duration parameters that no part registers, and it breaks on the missing ones. Tests have to blank the start sheet to get around it. The start page should open cleanly even when those parameters are absent.

Right now the SignalSheetInWindow test helper saves Settings.DefaultStartSheet, sets it to an empty string, builds the window, and then restores the setting. The comment says why: the start page's sleep panel reads parameters that no part registers. In the application-model code that builds sleep-efficiency and duration data, the parameter lookup can yield null. Even so, ApplicationParameterTranslator.GetValue is called with that null param. The description line already guards against null, but the value lines do not.

I'm fixing this at the source. When param is null I skip the translator call, so the nullable cast gives null and GetValueOrDefault falls back to 0 or TimeSpan.Zero. I'm not registering placeholder parameters, because an unregistered parameter is a normal state the panel should handle. The duration path still keeps its OverflowException catch. With that in place the helper can build the window using the real default start sheet, and the workaround and the stale known-limits note go away. The test then checks that the recording still loads.